The data access layer can only run a non-query SQL statement given as one finished string. Callers that need values must paste them into the text themselves. I want a way to run a statement with named parameter values passed beside the SQL, so values are bound instead of concatenated, with errors reported as they are today.

Right now the class runs non-query statements through executeNonQuery(string sql), which takes only the SQL text. Any value a caller needs ends up built into that string. The class already has pieces I can reuse: command(sql) builds a DbCommand, addParameter(cmd, name, value) binds a value, and error(e, sql) wraps a DbException with the statement. So the new entry point only has to put these together. It is an execute overload that takes the SQL plus a params object[] of alternating names and values, with the catch and rethrow matching executeNonQuery. I choose flat name/value pairs over a dictionary so call sites stay short.

Edge cases come from the loop bound i + 1 < nameValues.Length. A trailing name with no value is silently skipped. A name that is not a string fails the cast. I want tests that pin down binding for one pair and for several pairs, the row count that comes back, and that a DbException still passes through error with the SQL. Existing callers that build strings should probably move over afterwards.